If several saved FTP accounts share the same Host, clicking remove on one of them deletes whichever entry with that Host comes first in the list, which may not be the one clicked. The remove action should delete exactly the clicked account and leave every other account untouched, including ones with the same Host.

Right now removeAccount takes the clicked row's FTPConnection, reads its Host into a local, and walks MainWindow.userFTPAccounts until it finds the first entry whose Host matches. It removes that entry, breaks, and saves the list. That is fine when hosts are unique. But a user can reasonably have two accounts on one host with different users or paths. Clicking the second row then removes the first one, so the wrong account disappears from the saved list. The root cause is that the match is on a single field rather than on identity.

The row's Item is probably the same object stored in userFTPAccounts, since the grid appears bound to that list, though I still need to check the binding. If it is, comparing by reference with == finds exactly the clicked entry. FTPConnection looks like a class, so == stays a reference comparison unless it overloads the operator, which is worth a look. I'd rather do that than compare more fields, because two entries could match on every field and picking one would still be arbitrary. Removing the now-unused Host local and updating the summary comment finishes it. A test should add two accounts with the same Host, remove the second row, and check that only the second is gone and the first remains.